MainWindow refers to the same services under several names. The browser database appears as both `_portals` and `_searchIndex`, the shield service as `_shields` and `_shieldList`, and the password vault as `_vault` and `_credStore`. `SearchEngine.TryFromId` actually parses a search address. A few names are also misleading or overly qualified. This makes the window code hard to follow. I want each thing to have one clear name, with no change in behaviour.

Today MainWindow's partial class declares `_portals` as a BrowserDatabase. It then adds expression-bodied aliases on top: `_searchIndex` for the same database, `_shieldList` for `_shields`, and `_credStore` for `_vault`. Callers in the other partial files use whichever alias they happened to pick. A reader ends up tracking whether `_searchIndex` and `_portals` are distinct stores, when they are really one object. `_portals` is also a poor name, because the object holds both named portals and page history. I'll name the field `_browserDatabase` and give it a doc comment saying that. I'll drop the three aliases and point every use at the single field: AddDocumentAsync, WipePermanent, LoadVaultEntries, BlockedHosts, RefreshAsync, FindForUrl, GetPassword. The fully qualified `FendeTro.Services.` prefixes on TrustTracker and ShieldService can go, since the other fields already use short names. I still need to check that the namespace is imported.

Renaming a field has no effect on runtime behaviour. Renaming a method does affect callers, so `TryFromId` becomes `TryFromAddress` to match its doc comment, which describes an address template. The "addEngine" handler and the SearchEngineServiceTests have to follow that rename. The local `page` in the portal chip is really the title text block, so it becomes `titleText`. The existing engine tests should keep passing unchanged apart from the method name. That is enough to confirm parsing still rejects addresses without a placeholder, non-http schemes, and `{1}`.